The opening-stock medicine form still sends its item-line work to the primary connection. This covers adding a line, updating a line and reloading the journal grid. Other transaction forms are moving their item-transaction work to the business/data connection. While this form stays on the primary one, opening-stock lines can be written to one database and read back from another, or the two can disagree with what the rest of the app sees. I want every item-line write and grid reload on this form to use the same business/data connection the other transaction forms now use. That keeps opening stock consistent with everything else.

Right now frmOpenStockMedicine does five things through eConnString.PrimaryConnString. On add it calls usp_InsertItemTran. On edit it calls usp_UpdateItemTran. It also has three grid reloads from ItemLedger filtered by journalGUID: one adds an itemID filter when btnFilter reads "Remove Filter", and two do not. The comments in the add path say the journal update and the grid reload both read what the insert stores. So the insert and the reads have to hit the same database, or the grid can come back without the line just written.

Other transaction forms are being pointed at eConnString.BussinessOrData for the same work: frmServiceRetuTran, frmSalesRetuTranWholesale and SalesOrderTranGST. They currently use oConnString, DBConstr and SupportSql. This form is the one left on PrimaryConnString. The fix is to switch every call in these paths to eConnString.BussinessOrData. That covers both stored-procedure calls and all three openQuery reloads. I keep the arguments otherwise untouched, including the -100 trailing value, the SQL text and the CInt guard on itemID.

I'm not going to add a per-form setting or a fallback that tries the primary connection first. The sibling forms take the simple route of naming one enum member directly. Doing the same here keeps the forms uniform, and anyone grepping for BussinessOrData finds all of them. Switching only the writes and leaving the reads, or the reverse, is exactly the split I'm trying to remove. So it has to be all of them together.

There are a few things I need to check rather than assume. UpdateJournalFromItemTran sits between the insert and the reload, and it probably has its own connection choice. If it stays on PrimaryConnString, the journal would update against a different database than the ItemLedger line. I should look at it, and at any delete handler in this form, and move them in step. The status check on slot 0 of aryParam does not change. It shows slot 2's text and lets the later steps run, exactly as before. The only difference is that the values now come from the other connection.

For testing, I would add an opening-stock line and confirm three things: the row appears in the grid, the grid lands on the last row, and the status text shows when the procedure returns False. Then I would edit that line with the filter both on and off. The edited row should reappear, matched by hid, from the same database the update wrote to. A check that the data landed in the business/data database and not the primary one would pin the behaviour down.